In the screensaver's cat animation, the legs move at a rate that doesn't match how far the cat actually travels while walking across the screen, so it looks like it slides or shuffles. Also, in the sit-and-block episode the cat faces the viewer while grooming, then turns away only afterwards. The cat should turn its back while grooming, then look back over its shoulder. Both are visible polish issues.

Right now the animation clock cat.T advances by dt scaled by a factor during walking phases. That factor is Math.Max(1, Math.Abs(exit - start) / 12 / (110 * scale)), which depends on the total crossing distance and on scale. It does not depend on how far the cat moved this frame. So when the position curve eases in or out, or a phase is long or short, the gait and the displacement drift apart and the feet skate. The direct fix is to record cat.X before the position update as x0. Then, while walking, advance T by the distance actually covered divided by a stride length, 46 * scale. Outside walking, T keeps advancing by dt as before. I prefer this to tuning the multiplier, because any tuned constant will still be wrong for some phase duration or screen width. One edge: if the cat is stationary during a walking phase, T simply stops, which is correct. I should check that x0 is taken before cat.X is assigned and that the jump at episode start doesn't produce a huge step. Probably start is set on phase 0 entry, so that deserves a look.

For SitBlock, back is currently true only for phases 3 and 4, while the groom pose is phase 2. Widening it to phases 2 through 4 makes the cat groom with its back turned. Look and highlight still apply only at phase 4, so phase 4 is the over-the-shoulder glance. A test should check that T's increment during walking is proportional to |ΔX| and that back is set for phase 2.